The effect list, the human list and the popup buffer in this file still carry explicit casts on every element read through ElementAt, as if they held plain objects. The collections probably already hand back the right element type, so these casts are just noise that hides what each list holds and makes the loops harder to read. Please tidy these reads so they rely on the collections' own types. Nothing in how effects, humans or popups behave should change.

In this file, several loops read an element with ElementAt and cast the result right away. The effect update loop casts to float[]. The two searches over GameForm.allHumans_ cast to game.Human. The popup code casts to AppData.Popup in three places: the backward pass that drops entries with type_ 12, the draw loop that shows at most two popups, and the frame-handling loop. These casts look left over from when the containers were untyped. If ElementAt now returns the element type, and it probably does since the same pattern is being dropped in the related files, the casts do nothing and only add clutter.

I am removing the casts rather than swapping them for `as` or adding extra type checks. Those choices would still suggest the element type is in doubt, and `as` would turn a wrong type into a null that fails later. Leaving the call with no cast means the compiler checks the type, so a mismatch shows up as a build error instead of an InvalidCastException at runtime. None of these casts changes a number's type, so no value changes. Where the variable is declared explicitly, as with float[] e or AppData.Popup item, I keep the declared type because it documents what the list holds. The `var` declarations stay as they are.

The main thing to check is that the build passes. If any of effect_, allHumans_ or popupBuffer_ still returns object, the compiler will say so, and that collection needs a proper element type first. A check should show nothing changes: effects dispatch on e[0] the same way, the human lookup matches on id_, type-12 popups are still removed by index from the end, and no more than two popups are drawn.